Dialogs opened from the entity editor take their record id and edit flag through parameter-store fields with cryptic names, such as ChargeDialog.dka and StoreToRepairDialog.eqo. Callers should use readable, consistent member names so that the code opening these dialogs is understandable and easier to maintain.

In EntityEditor, the EquipmentToStore and StoreToRepair branches create a dialog, put "ид" and "изменение" into a per-dialog parameter store, and show the dialog modally. The stores are reached through fields named dka on ChargeDialog and eqo on StoreToRepairDialog, which say nothing about what they hold. The dialogs now expose their stores as Settings and configStore, so every caller has to follow. That includes ActionPanel, which also fills ChargeDialog.dka. Other callers of these dialogs probably exist and still need a look.

I only rename the member access. The keys, the values and the DialogResult.OK check stay as they are, so behaviour does not change. A compile is the main check that no reference to dka or eqo is left. A test could open each dialog through EntityEditor and check that the dialog reads back the id and edit flag it was given.